The activity ledger hardcodes its schema version as a literal 1. Each activity item is versioned through a shared schema constant, so the two can drift apart if the activity schema is bumped. The ledger's default version should follow the same source the items use.

Today PeldedexActivityLedger defaults SchemaVersion to the literal 1, and its doc comment leans on that number, saying a bare ledger reads as version 1. The items are versioned through a shared constant, so a bump there would leave newly created ledgers stamped 1 while their items carry the new version. I want the ledger default to come from SchemaVersions.PeldedexActivity, importing Peldedex.Core.Configuration. I'm dropping the System.Collections.Generic, System.Text.Json and Persistence usings; they look unused here, probably covered by implicit usings. A local constant would still duplicate the value, so reusing the item constant is the point.

Defaults on init properties still apply when JSON omits a field. A ledger file without SchemaVersion would read as whatever the constant holds, not necessarily 1. That matters once the constant moves past 1, so I'll check how loaders compare the version. A test should pin that a new ledger's SchemaVersion equals SchemaVersions.PeldedexActivity. It should also pin that an absent field deserializes to that constant with empty Activities.